The download-sprite test scene fetches an external forum logo rather than one of the game's own card pictures. It also saves the picture under the whole URL, because it never cuts out the file name. It should fetch a card, save it under its plain file name, then show the saved copy from disk.

Right now Test_DownloadSprite points at a hard-coded address outside the project. When Util_DownloadSprite raises OnDownloadTexture2D, the handler splits the URL on '\n'. A URL has no newlines, so the last element is the whole URL, and Util_Texture2D.Save gets that as the file name. Splitting on '/' instead gives the last path segment, which is "lion.png" once the url is built from ANIMAL_Urls.kCardsPath plus "lion.png". kCardsPath probably ends with a slash, but I should check. RemoveEmptyEntries still covers a trailing slash.

Saving the file is not enough to prove it worked. After the save I'll start the existing TestSpriteFromDisk coroutine with the same file name, so the sprite is read back from disk and shown. The scene needs registering so it can be started by name. A test should check two things after a short wait: that lion.png exists in the data folder, and that the Sprite child's SpriteRenderer has a sprite.